The inverse conversion ToLoLa divides by a hardcoded 30.866666666666667 instead of using the MetersPerMinute constant it stands for. The two can drift apart, and readers have to check by hand that they agree. It should get its scale from that constant, with no change in results.

ToLoLa turns rectangular metres back into arc-seconds. It divides Y by the literal 30.866666666666667 to get latitude. It then divides X by that same literal times the cosine of the latitude, converted to radians, to get longitude. The comment says the literal is MetersPerMinute / 60, so the scale is written down twice: once in the constant and once as a decimal copy. If the forward conversion uses MetersPerMinute and anyone ever changes it, the inverse quietly stops round-tripping. I'll compute MetersPerMinute / 60 in both places instead. That keeps a single source of truth, and I'd rather do that than add a separate per-second field, since the comment already describes it this way.

Floating point is the edge case. MetersPerMinute / 60 may not give exactly the same double as the old literal, so tiny differences in the last bit are possible. The cosine problem near the poles stays as it is, and I'll keep that comment. A test should check that the forward conversion followed by ToLoLa returns the input within a tight tolerance, including mid and high latitudes. I'm also tidying the naming in EquirectangularProjection along the same lines.